The TCP receive path has small bits of clutter that make it harder to read than it needs to be. These include a redundant byte cast on the CRC flag comparison, a temporary variable that holds the CRC verification result and is used only once, and a needless ToString inside a format call for the buffer-size error message. Tidy these up so the code reads cleanly, with no change in behaviour.

Today the receive handler copies the payload past TCP_DATA_OFFSET into nData.RecvData. It then compares crcFlag against (byte)1, stores the result of CRCTool.DeCodeData in a local verify and tests !verify before taking the _SocketList lock on failure. Further down, when ReturnData exceeds NetWorkConst.TCP_MAX_BYTES, it throws with string.Format and calls ToString on the constant. None of this is wrong, only noisy. The cast is redundant because the literal 1 compares the same way against the byte. The call result can go straight into the if. string.Format formats the argument itself, so the explicit ToString adds nothing to the message.

I am making the same cleanup in the sibling TCP, UDP and client code so the CRC checks look alike across files. I am keeping the structure as it is rather than pulling the CRC check into a shared helper. That would be a larger change than this tidy-up calls for. Existing tests should still pass: a correct CRC is accepted, a bad CRC takes the failure path, and an oversized reply throws with the same message text.